The start scene needs two fixes. First, only eight sound collections are registered, so gameplay sounds played by name (drawing a card, chains, the "can't do this" cue, treasure, parrot, wings, TNT, machete, liana) have nothing to resolve to. Second, it reaches the menu through a throwaway scene-loading behaviour of its own instead of the game's usual scene transition. Every sound the game plays should exist, and the start should open the menu the way the real game does.

Right now SoundNames holds only ProgressLevel, NextLevel, UnlockedLevel, Win, Distribution, PlayCard, VideoGameSound and Undo. As boosters like Googles and Broom come in and more gameplay runs under test, the code plays other collections by name: DrawCard, Chains, CantDoThis, Treasure, Parrot, Wings, TNT, Machette and Liana. I'll add those names exactly as the code looks them up, keeping "Machette" with its double t. Clip already makes a blank placeholder for each name, so the list is all that changes.

The Start root has a nested GoToMenu whose Start calls SceneLoader.LoadScene with MenuParameters' menu scene name. That's a shortcut, not how the game does it. I'll put the game's SceneTransition component there instead. With no operation set, I expect it to load the menu, but I still need to confirm that in SceneTransition and check it runs after DCSyncher has applied the mute settings. Then GoToMenu goes away. The console entry now runs the start scene for a second rather than five frames, probably so the transition has time to finish. A test should pin down that the menu loads from a fresh start, and that playing any of the new sounds logs no errors.